In the Fusion handlers a few names no longer say what they hold. In the validate handler, the constant `UnknownColumnIndex` is also used as the "unknown" grid row index. There is also a local string that is declared and never read. Please tidy these names so the code reads honestly, without changing what it generates. That way later edits don't rest on misleading names.

In this handler, `UnknownColumnIndex` (-1) does two jobs. It sets the locator's `ColumnIndex` when the grid context is built. It is also what `GetGridRowIndex` returns when no inferred row index above zero is usable. A reader seeing a column constant come back from a row-index method could fairly suspect a bug. Giving it a neutral name like `UnknownIndex` fits both uses. I prefer that over splitting it into separate row and column constants. Both mean the same sentinel, and one constant keeps them from drifting apart. The value stays -1, so `IsMarkActiveRow`, which checks `GetGridRowIndex(step) <= 0`, behaves the same.

In the validate method, `valueFromVariable` is set to `string.Empty` and then apparently never read, so I'm dropping it. Before that I need to confirm nothing later in the method assigns to it. The related handlers get the same treatment: a PascalCase local becomes `title`, `rowSelectionXpathJson` becomes `locatorJson`, `tokenisedText` becomes `tokenizedProp`, and so on. None of this should change behaviour. The existing tests should keep passing, and a test pinning `ColumnIndex` and the fallback row index at -1 would be worth having.